Several rules of the game have no tests. A vehicle that enters a checkpoint twice must not count as two vehicles. The profile should keep the best score for each level and vehicle. The global score should add up each level's best score, and unclean passes should not count toward it. A region should count as accomplished only when every level in it is passed with the required vehicle or a heavier one, with the clean and unclean results kept apart. A link between joints that only track pieces hold should break sooner than other links. Without tests, any of these rules could break without anyone noticing.

The existing checkpoint test has one vehicle enter the first checkpoint and then checks that the checkpoint is not yet passed. A second vehicle then enters and the checkpoint counts as passed. That never tests what happens when the same vehicle enters twice. If the checkpoint only counts enter events instead of distinct vehicles, the test still passes. So I will have the first vehicle enter twice before the first assertion. The checkpoint should then still report not passed.

Profile progress gets its own test class on the same level fixture. For scoring, I report the current level as accomplished with a car at 1000 and then at 500. The global score must stay at 1000, because the lower result must not overwrite the best one. Then I add a truck at 3000 and a juggernaut at 9000, with the third argument set to true. The global score should be 3000. That means the global score takes the best of the level and not the sum of its vehicles. It also means a pass flagged with that argument, which I read as an unclean pass, adds nothing to the score. The maximum vehicle for the level should still be reported as the juggernaut. These are the rules I believe the profile follows. If any assertion fails, I need to find out whether the test or the code is wrong before changing either.

For regions, I set the clean passed vehicle of every level in region 1 to truck, looping up to LevelLoader.levelCount. The region should then count as accomplished and truck-accomplished, but not juggernaut-accomplished. That covers "this vehicle or a heavier one" from both sides. Then I clear the clean pass of level 11 and give it only an unclean car pass. The clean check should now fail, the unclean check should succeed, and IsDefaultWorldCompletedWithTrucks should be false. Index 11 assumes a region holds at least twelve levels. That probably holds, but I should confirm it against levelCount.

Track breaking is the hardest part to pin down. I draw three links: a diagonal from (-4,0) to (-2,3), and two horizontal links from (-4,0) through (-2,0) to (0,0). I start the simulation and let it settle for two frames. Then I move the two free end joints outward by 0.17 along the direction of their links. The diagonal and the outer horizontal link get the same stretch. After ten frames, exactly one link should be broken, and it should report IsTrack. I expect the horizontal links to be tracks and the diagonal a different material. That probably depends on how Drag picks the material, and I still need to check it. The 0.17 offset has to fall between the two break thresholds, or the test proves nothing.

The test should pin down three things. The break count must be exactly one, not merely "at least one", so a link that breaks too easily gets caught. The broken link must be the track. The score and region results must come from the exact values above, so that any change to how bests, cleanliness or vehicle order are compared shows up as a failure. The only production code these tests need is what they call, and they should not require any changes to it.